In the Campain class, the local variable holding the override day count has a crude, meaningless name (GONDON). It should get a descriptive name so the code reads clearly and professionally, with no change in behaviour.

When rest drops to 0, the code sets ItsOwerride to true and reads SPEC_OWERRIDE_DAYS from the current task into a local called GONDON. If USER_UI.PointsOfAuthority is at least 11, it replaces that value with SPEC_OWERRIDE_DAYS times 1.4, rounded with Mathf.RoundToInt. Then it returns the value. The logic is fine; only the name is wrong. It says nothing about what the value is, and it is offensive slang that should not be in the codebase.

I'll rename it to OwerrideDays. That matches the existing "Owerride" spelling in ItsOwerride and SPEC_OWERRIDE_DAYS, so it is consistent even though the spelling is odd. Fixing that spelling across the project would be a wider rename than this needs. The variable is local, so only its declaration, reassignment and return change. Nothing outside the method is affected, and no behavioural test is needed beyond the project still compiling.